In the routine that builds the per-point log for the multi-point panel test, the per-point log record is held in a local called `LocalVar`. The panel's shared state is `m_Panel_LocalVar`, so the two names are nearly identical. The border-check conditions mix both and are hard to read and easy to misread during review. The local should get a name that says it is one log entry. The behaviour must stay exactly the same: the same fields are filled, the same border flagging applies, and the same records are added to `TotalLog`.

Today the method finds the figure count from the last entry of `PointLog`, using 1 if that is 0. It declares a `LogFormate` local called `LocalVar`. Inside the loops it creates a fresh `LogFormate` for each point. It copies the raw, pixel and millimetre coordinates, the start and end pattern positions in both units, the release flag, raw pen data and checksum fields. It marks the record as a border point if it falls outside the border, and appends it to `m_Panel_LocalVar.VarPanelTest_Multi.TotalLog`. The border test uses strict comparisons. X_mm below `dBorderWidth` or above `dWidth - dBorderWidth` is flagged, and Y_mm is tested the same way against `dBorderHeight` and `dHeight`. That matches the comment that values exactly on the border are not flagged.

The problem is only naming. Within the same condition, `LocalVar.X_mm` sits next to `m_Panel_LocalVar.PanelTestTool_Var.SettingVar.dBorderWidth`. One name is a throwaway record and the other is the panel's settings and result container, yet they read almost alike. Someone scanning those lines can easily swap them or think the record belongs to the panel state. I'll rename the local to `LogItem`, because it is one item headed for `TotalLog`.

The code suggests other options. I could move the declaration inside the loop, since the instance created before the loop is probably never read before being replaced. I could also replace the long run of property assignments with an object initializer. Both would be reasonable cleanups, but they change structure. They also make it harder to confirm at a glance that the logic is untouched. I'll keep the declaration where it is, keep the assignments one per line, and change only the identifier, so the before and after match line for line.

The main hazard is the rename itself. A plain text replace of `LocalVar` would also hit `m_Panel_LocalVar` and break every access to the panel state. I'll use the IDE's symbol rename, or check each match by hand, so that only the method's local changes. I also need to check the rest of the method, beyond the loop body, for any later use of the local. If one exists it must be renamed too, otherwise the build fails. I expect no other file is affected, because the variable is local. Still, it is worth confirming that nothing like a lambda or a nested helper captures it by name.

Nothing else needs to change. The `LogFormate` type, the fields set on it, the settings read from `SettingVar`, and the later conversion of `StartPattern` and `EndPattern` to millimetres all stay as they are.

The build is the main check, but a test that pins the output is useful as protection. It would feed a small `PointLog` with points just inside, exactly on, and just outside each border edge. It would then assert that `TotalLog` has one entry per point, in order, with `iNumber` set to the figure index. It would also check that `isBorder` is true only for the strictly outside points and false for those exactly at `dBorderWidth`, `dWidth - dBorderWidth`, `dBorderHeight` and `dHeight - dBorderHeight`. Running the same test before and after the rename shows that behaviour is unchanged.